The two toolbar progress bars should meet at the moving icon, but when a bar is resized the wrong end moves. A test that checks which end moves also needs an element's centre in its own local terms, without the transform's world position mixed in.

Today `GetCenter` adds `transform.position` to `_center` and flips y, so every caller gets a world-space point. That is what `HitTest` and the host's `Pixel` helper need, but it hides the element's own centre. To check a bar's left or right end as `GetCenter().x` plus or minus half of `size.x`, I want the bare `_center`. The same check exposes the bug in `IF_Image3x1.SetNewWidth`: the sign on `delta` is backwards. The comment says one edge stays put, but the end that should move toward the icon is the one held fixed, so the sign has to flip and the comment has to say which end moves.

I'll make `GetCenter` return `_center` and move the world conversion into the callers that need it. I could add a second accessor instead, but I'd rather keep a single meaning. `HitTest` and `Pixel` then rebuild the world point themselves. They must keep the exact old form, `pos.x + _center.x` and `pos.y - _center.y`, so the y flip is preserved and hit areas don't shift. Any other caller of `GetCenter` still needs a look, since its meaning changes. A test should pin that, after the icon moves, both bars' moving ends move in the same direction as the icon.